The bank reconciliation data contract declares every amount, entry number, reconciliation number and flag as a string. Consumers have to parse them, and the wire format disagrees with the real types. These fields should be typed as numbers and booleans so the model carries proper values.

Today AutoBankReconcilation declares nCreditamt, nDebitamt, nEntrynumber, nBankreco, isSelected, isEnabled and RecordModified as strings. Any code that sums amounts or tests the flags probably has to parse text, and a malformed value only fails at that point. I'll make nCreditamt, nEntrynumber and nBankreco double, nDebitamt decimal, and the three flags bool. rowData, transactionDate, rowStatus and chequeNumber stay strings. I'm choosing the same types as the matching fields in AutoBankStatement, so the two reconciliation models line up. The debit/credit split of decimal versus double looks inconsistent, but I'm matching the sibling model rather than guessing.

Every place that assigns these properties from strings, or compares them to strings such as "true" or "1", still needs a look and an update, and so do serializers and clients. One edge case is an empty or null value from the caller. Non-nullable doubles and bools will now fail to deserialize or default silently. A test should round-trip the contract with numeric and boolean JSON values and confirm that malformed input is rejected.